The purchases business code decides what to do by comparing document types and document states against bare numbers. It uses 1 for a purchase invoice, 9 for a purchase settlement, 59 for a purchase sales note, and 3 for an annulled document. These checks appear in the purchase form logic, in the tax-withholding validations and in the purchase save routines. A reader cannot tell what a check means without a comment, and a mistyped number would go unnoticed. The comparisons should use named document types and states, and behaviour should not change at all.

Today this file branches on DocumentoId with literal values in several places. When the document is 9, it builds the 13-character registry form before warning about a change in taxpayer status. When it is 1 and the purchase is electronic, it runs the electronic invoice checks. The supplier validation warns about RISE taxpayers for 1 and 59 and checks the identification type for 9. When a product is assigned, 1 and 59 take the invoice income-tax withholding concept and 9 takes the settlement concept. Separately, a purchase whose EstadoDocumentoId is 3 is rejected as annulled and cannot be modified. Some of these branches carry inline comments such as "FACTURA COMPRA" and "LIQUIDACIÓN COMPRA", and those comments are the only thing saying what the numbers mean.

The same numbers show up in the withholding logic and in the purchase save code. There the permission and transaction for saving are picked by nested comparisons against 9 and 59. The problem is not a wrong result. The meaning of each number lives in comments and in people's heads, and it is spread across several files.

The code already keeps named enums in Constantes, such as PERMISOS and TRANSACCIONES, and the save routine picks from them. So the natural fit is a DOCUMENTOS enum with COMPRAS_FACTURA, COMPRAS_LIQUIDACION and COMPRAS_NOTA_VENTA, and an ESTADO_DOCUMENTO enum with ANULADO. Each comparison casts the enum to int, because DocumentoId and EstadoDocumentoId are integers. I still need to check whether these enums or members already exist and add whatever is missing. I considered plain int constants so the casts would go away. I prefer enums, which match the existing pattern and group related values. Changing the entity properties to enum types would spread far beyond this task. I am leaving the existing comments next to the branches. They are now redundant but harmless.

The most important detail is that the enum values must be exactly 1, 9, 59 and 3. Any drift would silently send invoices down the settlement path or let annulled purchases be edited. Inequality checks must keep their sense: the withholding duplicate check skips records whose state is annulled, and the restore path requires the state to be annulled. Other literals, such as TipoIdentificacionId == 2 for RUC and the "RISE" string, are outside this task and stay as they are for now.

Every site in the purchases business layer that compares against these numbers has to move together. That includes the form logic, the two withholding validators and the purchase save and annul routines. One of those files reaches the enum through Entorno.Constantes, probably because of how its namespaces resolve, so I need to look at each file's imports. I should also search the rest of the project for remaining bare 1, 9, 59 or 3 comparisons on these properties.

A test should pin the numeric values of the four enum members so a renumbering fails loudly. It should also cover representative branches. A DocumentoId of 9 must pick the settlement permission and transaction, and 59 the sales-note ones. Any other value must still fall through to the invoice ones. A purchase in state 3 must be rejected for modification and accepted for restore.